Two more menu faults have been reported (issue 25). First, when the orb total changes while the orb counter is still animating toward it, the counter can settle on the wrong number instead of the real total. This was seen after a video reward in the Crowmart assist tab. Second, on the transmissions page the slide buttons stay visible on top of a slideshow while it plays. The counter must always end on the true total. The slide buttons must hide during a slideshow and come back once it is closed.

Both faults go in this menu-fault test class, played through the start with MenuJobTests' helpers, next to the issue 12 cases. The counter case seeds orbsCollected at 2500. It opens crowmart, then the assist tab, taps Extra Heart, then freeorbs3, then Watch a Video, so the total moves twice while the counter is probably still counting. After 600 frames the screen must show 600. I expect the counter code aims at the target it captured when it began counting, or keeps stepping by a fixed amount from the old value, so a mid-count change leaves it stranded. The sturdier fix is to re-read the live total each frame and stop exactly on it, rather than restarting the animation whenever the total changes. I still need to check how the counter gets its target.

For the slideshow, the seed adds a Pedestal with slides="DarkForest". The test taps start, then transmissions, then slideButton_DarkForest.png. While the show plays, neither slideButton_DarkForest.png nor slideButton_Locked.png may appear, and after esc and 60 frames both must be back. That return check is what stops a fix that hides the buttons and never restores them. The hiding should probably be tied to the slideshow's start and end, so esc brings the buttons back. I also update the class comment to cite issue 25.